Several methods in the agenda service don't follow the service's naming convention. Looking up the events linked to a contact, client or other record is still called BuscarEventos, with no Async suffix. They should all get consistent names that describe what they return, so the IAgendaService contract reads clearly to callers.

Right now AgendaService exposes BuscarEventos(AgendaVinculo tipo, int id, CancellationToken ct), which returns an AgendaContactoDTO for the events tied to a vínculo. Its siblings are being renamed along the same lines: PorCorreo becomes EventosDeContactoAsync, and SiguienteAsync becomes RevisarAsync. The interface is being rewritten to list EventosDeVinculoAsync next to EventosDeContactoAsync and EventosDeClienteAsync, so this method needs the matching name or the class won't satisfy IAgendaService. Only the name changes. The parameters, the CancellationToken with no default, and the body stay the same.

While editing this file I'm also dropping the using for SabioAPI.Services.SabioServer, since the file probably doesn't need it. I still need to find every controller or caller of BuscarEventos and update it, because nothing keeps the old name around. A compile-level check, or an existing test that calls the method by its new name through IAgendaService, is enough to confirm the behaviour hasn't changed.